The anniversary telemarketing lookup should find a customer whose anniversary falls on a given day even when the range bounds carry a time of day, not only midnight. Callers often pass timestamps, and customers should not silently drop out of call lists.

The test for `cliente.FillListByAniversarioTelemarketing` passes `hoy` for both range bounds, as the birthday lookup beside it does. Midnight-only bounds never exercise how the query treats the time of day. If the query probably compares full date-times, a range from 10:00 to 12:00 on the same day would exclude an anniversary stored at midnight. That is exactly what happens when a caller builds the range from `Now` or a picker that keeps the hour. I will change the first two arguments to `hoy.AddHours(10)` and `hoy.AddHours(12)` and still expect the single customer `c`. The query itself still needs a look to make sure it compares by calendar day.

I am tightening the existing assertion rather than adding a separate test, because the setup, including `sucursales` and the customer, is already in place. The birthday assertion and the empty check for the next day stay as they are. The edge case to pin down is both bounds falling on the same day, neither at midnight, with the lower bound later than the stored time.